The nuclear bomb lesson (tutorial phase 06a) does not reliably mark itself complete after the player fires the nuclear consumable and the cars fall to the bomb. A tutorial phase should keep reacting to its own dialogs even when other dialogs are dismissed, so the lesson can finish and be saved as complete.

Right now `HandleDialogDismissed` unsubscribes from `DialogCaller.Instance.DialogDismissed` on every dismissal, whichever dialog was closed. Only afterwards does it check whether the dialog was the trigger, error or complete dialog. If an unrelated dialog is dismissed while this phase is waiting, the phase probably loses its subscription. It then never sees its own dialog close, so it never finishes. I will make the unsubscribe happen only when `e.CurrentDialog` matches `GetTriggerDialog()`, `GetErrorDialog()` or `GetCompleteDialog()`. The rest of the handler stays as it is. I could subscribe permanently instead, but that would break the rule in the comment of at most one subscription per shown dialog, since each dialog call subscribes again.

This alone probably is not enough. The tutorial also has to hear that the special weapon was used, so `GameLoop` needs to route `SpecialWeaponConsumed` to `TutorialManager.HandleEvent` while the tutorial is active, and unhook it on teardown. The test should reset the phase's completion key, fire `ConsumableNuclear`, wait, and check that the key reads 1.